Two problems in the account-import and account-matching forms need fixing. First, when the archive rejects a write, a failed save or delete of an imported account can leave the change pending in the form's in-memory table, so it no longer matches the archive. Failed operations should leave nothing behind. Second, on the matching form, if the selected company has no voices in its reclassification schema, clicking Abbina or Disabbina should do nothing. It should not touch RaccordoConti or the list of unmatched accounts.

The save and delete handlers on the imported-accounts form probably change the bound DataTable first and then send the update to the archive. If the archive throws, the added, modified or deleted row stays in the table as a pending change, and the next action or a refresh works from data the archive never accepted. Reloading from the archive is no remedy when the archive itself is what failed. So on error I want the handler to reject the in-memory changes, probably after showing the error message, so that GetChanges() returns null again. The other maintenance forms (companies, schema) have the same pattern and need the same treatment.

On the matching form, cmdAbbina and cmdDisabbina probably read the schema voice from the focused row of gridControlSchemaRiclassificato without checking that one exists. For a company like A2, which has no schema voices, there is no valid focused row. Reading it may then produce a null or default voice, which could write a bogus RaccordoConti record or delete existing ones. Both handlers should return early when there is no valid focused row.

The tests need to pin down several things. I switch the archive to the empty file with archivio.Funzionante(false), try a save of a new account 500 and a delete of 100, and check that conti.GetChanges() is null after each. I then restore the archive before Annulla so the rest of the test runs normally. On A2, Abbina must leave "100" among the unmatched accounts, and Disabbina must leave RaccordoConti exactly as it was, including A1's rows and A2's 999 row. After that I switch back to A1 so the later steps are unchanged.